The IxnoTia command classes still set their frame type through the old NOSBADPROT constants, while message types are now to be expressed through the shared Message type. ResponseTelephoneLineTestParameters should follow the same convention, keeping the response frame type unchanged, so all commands stay consistent and the old constant set can eventually be retired.

Today both constructors of ResponseTelephoneLineTestParameters, the parameterless one and the one taking StartMinuteIN and FrequencyIN among others, assign FieldFT from NOSBADPROT.FT_RESPONSE cast to byte, then set FieldFC to 197 and fill FieldPD. The rest of the IxnoTia commands are moving to Message.Type (Ask, Execute, Response), so this class stays on the legacy naming unless I update it alongside them. I swap both assignments to Message.Type.Response cast to byte and leave FieldFC and FieldPD untouched.

The thing to confirm is that Message.Type.Response carries the same numeric value as FT_RESPONSE; otherwise the byte on the wire changes silently. A test should build the class through each constructor and assert FieldFT equals the value FT_RESPONSE produced before, with FieldFC still 197. Other commands in the same family need the equivalent swap for Ask and Execute, and some FieldINFO handling elsewhere is changing too, which I should recheck for this class.